The record classes (Belief, Objective, Note, GoalStep, Task and their nested prioritizers and child collections) are built on base types whose names have nothing to do with what they do. The row-view list a record belongs to, the table abstraction, the prioritization rules and their base class, and the child-collection base are all named after unrelated things such as appointments, contacts, edit forms or risk records. Anyone reading or extending these classes is misled about what each type is for. I want every reference to carry names that describe its real role, with no change in behaviour.

Right now a Belief is constructed from a DataRowView plus a LimitedRiskRecord, which is really the data-view list the row belongs to. When the dataset is attached, the table is cast to AppointmentCollection before SetDatabaseTable. RecordPrioritizer is typed as TaskEditForm2. BeliefPrioritizer, which only decides whether two beliefs share a goal and parent, derives from RecordDetailForm2. ChildBeliefCollection derives from ContactBeliefCollection, and its GetTable returns an AppointmentCollection. None of these names fit: nothing here is a form, a contact or an appointment, and the same mislabelled types run through Objective, Note, GoalStep and Task.

I could put per-file using aliases over the old names, but that only hides the problem file by file and leaves the base types misnamed for every other caller. So I am renaming the types themselves: the row-view list becomes DataViewRecordList, the table abstraction IRecordTable, the prioritization contract ITaskPriorityRules, the prioritizer base RecordPriorityManager, and the collection base RecordCollection. Because RecordPrioritizer and GetTable are overrides, their signatures have to match the base declarations exactly. That means ScheduleRecordBase, the collection base and every subclass must change together, or the build breaks. I will update all record types in one pass, including Task's dependency collections, and then search for anything else that still refers to the old names.

This is intended as a pure rename. The id-assignment logic in the constructors, the select criteria in the child collections, and the AreRelated checks all stay as they are. I still need to check that each table getter (GetBeliefTable and the others) returns something that can be cast to the table type, and whether anything looks up these types by name, for example through reflection or serialized settings. The existing tests for related-record checks, child criteria and constructor ids should keep passing unchanged after a clean build.